In the method that loads claimed pallets, a local variable has the same name as the ClaimedPalletNumbers property, which makes it hard to see which one is being read and which is being assigned. Rename the local so the method reads clearly. Behaviour should not change.

ExecuteGetClaimed awaits palletQuery.GetClaimedUnusedAsync with orgCode, the user's Username and the StationName, and stores the result in a local called ClaimedPalletNumbers. That is the same name as the property it then sets through this.ClaimedPalletNumbers. The code only works because the local shadows the member and the "this." prefix picks out the property. One slip, such as dropping "this." or reordering the lines, would quietly assign to the local or read the wrong thing. The capitalised local also breaks the usual camelCase style for locals.

I am renaming the local to "claimed" and leaving everything else alone: the query call, the ascending OrderBy(a => a) with its comment, and the OnPropertyChanged("ClaimedPalletNumbers") notification. The notification string names the property, not the local, so it must stay as it is. Since behaviour does not change, no new test is needed. Any existing test should still see the sorted claimed numbers and the property-change event.